The generated ParentContainer getters in the CyPhyML classes read ParentFolder, and sometimes a second ParentModel value, without ever using the result. This is dead work on every call, and it makes readers think the folder affects the result. The unused reads should go, leaving behaviour unchanged.

In this getter, the ParentContainer property reads ParentFolder from the underlying MgaFCO into parentFolder. It then reads ParentModel, cast with "as" to MgaObject. Only parentModel takes part in the MetaRef checks (59050, 57780 and the rest), which wrap the parent as KinematicTestBench and similar types. The folder value is never read again, and the comment even says so. The fix is to drop that read and trim the comments so they no longer mention a folder read "above" or describe reading "both parents" up front. The null guards and the branch order stay as they are.

The same pattern appears across many generated classes, so those need the same cleanup. Some only read the folder. In others, such as TypeBase, the getter always returns null, or there is a stray ParentModel read into an unused local. I could keep the read in case it has a side effect, but a property fetch whose result is thrown away is probably just a generator leftover. A test should pin down that an element directly in a folder still gives null, that a matching parent model gives the right wrapper type, and that a non-matching model gives null.